A stick zombie that reaches its crawling stage keeps the crawl's long attack reach of 4.67 after it dies and comes back from the pool. When it respawns standing, it swings from far away instead of walking up to its normal upright reach. Respawned zombies should attack from their upright reach again.

When the zombie goes down into the crawl, the crawl branch sets next_state, plays "liewalkpre", overwrites maxattack_are with 4.67 and sets endspeed to a third of speed. OnSpawn calls base.OnSpawn and clears next_state, but it never puts maxattack_are back. A pooled instance therefore keeps the crawl reach when it stands up again. I could hard-code the upright value in OnSpawn, but that would duplicate whatever the prefab or inspector sets, which is probably 2 here, and would silently drift if that changes. So I save maxattack_are into a field just before the crawl overwrites it, and OnSpawn restores it only when next_state is true. That guard matters, because on a first spawn the saved field is still 0 and must not clobber the real reach.

endspeed is reassigned when the crawl starts, so I leave it alone. The test should let a zombie crawl and die, check that it is inactive, and respawn the same instance 4 units away. It should then assert that the zombie's first attack_1 or attack_2 swing happens within about 2.1 units of the player.